Two parts of the menu misbehave in unusual cases. On the mini-collection gacha, tapping an episode button beyond its three stories should do nothing. Instead, the game probably reacts as if a story were there. In the present box, if the server refuses a login reward a second time, the game should not drop the player back to the title. The reward should stay pending in the box and the menu should keep working. Both cases need tests.

The mini-collection gacha has only three stories, but it reuses the episode buttons of a full collection. My guess is that the tap handler does not check whether a slot actually holds a story. If so, a tap on an empty slot reads past the end of the list or opens a blank episode. The test goes from the menu to that gacha and taps a slot after the third. It runs through PlayNoException and dumps the screen. The pass condition is that the screen still shows the collection, so "屋上の昼休み" must still be listed. That pins down "no tap taken" more directly than checking for a missing crash alone.

For the present box, the server's refusal of receiveReward.privilix is probably treated like any failed request, which sends the player back to the title with "タイトルに戻ります。". I want this one refusal handled locally. The reward stays in the box and the player stays on the menu. I would not make all refusals lenient. Other requests may rightly need the title-return path, and which ones is a question I still have to look at.

The test sets run.Server.Refuse to match only that path. It goes through first-run naming, opens the present box, and tries to receive the reward. It then checks three things. The first dump lacks the title message. Reopening the box still lists "召喚無料券1枚". The server account's bonus array still holds exactly one entry, so nothing was spent or dropped on either side.